The .NET histogram wrappers give no way to fit a 2D histogram slice by slice, for example a Gaussian per y bin along X. They also give no way to read a bin's error. Users want to run FitSlicesX from C# and inspect the resulting fitted parameters and their errors.

Today the 2D histogram wrapper covers filling, setting bins and projections. The test file already checks ProjectionY's contents and its default "h2_py" name. What is missing is slice fitting, plus a way to check the uncertainty that comes out of a fit. The 1D base gains GetBinError next to GetBinContent, going through the same Module1 bridge pattern. FitSlicesX itself probably needs a wrapper on the 2D class, and it has to accept a null function and an object array that receives the output histograms. The NTObjArray wrapper probably also needs At and GetName to work on what it returns, and this still needs a look.

For the test I build two Gaussians with known means, -1 and 1.5, one in each of two y bins. I call FitSlicesX with options "QNR" so it stays quiet and does not draw. Then I assert the fitted means rounded to 4 places, a positive error on the mean, and that the fourth output is named "hs_chi2". Together these pin the array ordering and the naming.